The per-object dump of public script fields picks which fields to print from each field's current runtime value, not its declared type. A field declared as object or a nullable holding an int or bool appears or vanishes depending on state. Only int, float, bool and string fields should be listed, so the output stays stable and comparable.

Right now, for each public field of every MonoBehaviour, I call GetValue first, replace a float value with Number(...), and then print the field if the value is an int or bool, or if the declared FieldType is float or string. The declared float check is only there because the float has already been converted. The int and bool checks look at the boxed runtime value. A field typed object, or an int? with a value, passes when it happens to hold an int or bool and fails otherwise, so the same script can print different field sets between runs.

I'll decide from field.FieldType alone, before reading the value, and skip anything that isn't int, float, bool or string. That also avoids reading fields I won't print. The float formatting through Number stays, applied inline when building the string. A null string still prints as an empty value, as it does now. A test should show that an object-typed field holding an int is left out and that float fields are still formatted through Number.